The reference/error node in DataComms.VI.SourceModel builds its terminal hotspots with `TerminalSize.Standard`. Sibling nodes in the same family pass other sizes: `Standard`, `Default` or `Regular`. As a result, terminal size probably differs from node to node. All these nodes should use the same small terminal size, so wires meet every node's terminals the same way.

Today this node sets `Bounds` to a 40×40 rectangle. It places `_refInTerminal` on input row 0 and `_errorInTerminal` on input row 3. It mirrors `_refOutTerminal` and `_errorOutTerminal` on the right edge at x = 40, rows 0 and 3, and all four use `TerminalSize.Standard`. The related nodes do not agree. One passes `Default` with unsigned rows and a float width. Another passes `Regular` with `NodeWidth`. Others also pass `Standard`. Because the size argument is one thing that varies, I think the hotspot geometry is probably inconsistent across nodes. I will settle on `TerminalSize.Small` everywhere, rather than picking one of the existing mixed names, so every node uses one size.

In this node only the size argument changes. The rows (0 and 3), the right-edge x of 40 and the 40×40 bounds stay as they are, so the straight-across wiring described in the comment still holds. The sibling nodes need the same switch to `Small`, and that includes the bottom `_scopeTerminal` and `_allowRemoteWritesTerminal` hotspots on one of them. In two siblings, the `EnsureViewHints` flag checks (`Create`, `InitHint`, `CreatingTerminalHint`) are being moved to `Initialize`. Each of those branches still needs a careful look. A test should check that each terminal's hotspot matches what the `Small` hotspot helpers return, at input rows 0 and 3 and at output x = 40, rows 0 and 3.